When the updater launches the installer, it drops the arguments it was given, so the installer starts with none. Debug messages are also never written to the log. The installer should receive those arguments intact, including ones with spaces, and each run should leave a readable log.

Right now the launch step builds a ProcessStartInfo from the app path alone and ignores the arguments collection. The logger's Debug method has an empty body, so the "Запуск установки" and "Инсталлятор успешно запущен" messages vanish and a failed run leaves nothing to check. I pass the arguments through the ProcessStartInfo constructor as a single string with each item wrapped in double quotes, so an argument like "a b" stays one argument. I chose the string form because it fits the existing constructor call. Arguments that contain quote characters probably still need a look. Debug should append a line to logPath in UTF-8 with a timestamp and " DEBUG - " before the message, opening the file for each write.

The test runs a small shell installer that writes each argument it receives on its own line. It writes to a temporary file and then renames it, so the reader never sees a half-written file. Because the updater exits as soon as the launch succeeds, the test waits for that output file to appear. It checks three things: the exit code is 0, the installer received exactly "a b" and "c", and the two debug lines appear in the log in order.